The method that records a device in the device history database has local names with typos. The platform variable is spelled `dbplaform`, and the insert-branch parameters for alias and name are `paraminseralias` and `paraminsername`. Their neighbours are spelled `paraminsertosplatform` and `paramupdatealias`, so these names look like mistakes and make the code harder to read and search. The names should be spelled correctly and match the pattern used around them. What gets written to the database must not change. The same kind of naming cleanup is going on in the driver-update code.

The method returns early when `deviceid` is empty. Otherwise it converts `platForm` with `MobilePlatformToDBPlatform` and stores the result in `dbplaform`, then calls `CreateDeviceHistoryDataBase`. It then takes one of two branches, building SqliteParameter objects for an insert or for an update before calling `histReadHelper.ExecuteNonQuery`. The insert branch names its platform, icon, alias and name parameters `paraminsert...` and the update branch names them `paramupdate...`. The two exceptions are `paraminseralias` and `paraminsername`, which drop the "t". `dbplaform` is used in both branches, cast to int for `@osplatform`.

This is a rename and nothing else. I'll change `dbplaform` to `dbplatform` at its declaration and at both `(int)` casts, and change the two insert parameters to `paraminsertalias` and `paraminsertname`, both where they are declared and in the `ExecuteNonQuery` argument list. The SQL placeholder strings ("@alias", "@name", "@osplatform") and the order of arguments stay exactly as they are, because the parameters bind by those strings. I'm leaving `platForm` alone even though its casing is odd. It is probably a method parameter, so renaming it could touch callers or named arguments elsewhere, and I'd want to check that first. The only risk in this rename is missing a reference. All of these are locals inside the method, so the compiler will catch any leftover old name, and nothing outside the method is affected. The driver-update code is getting a similar cleanup, where `res` becomes `reboot` because it is the reboot flag returned from `UpdateDriverForPlugAndPlayDevices`.

Since behaviour doesn't change, a test only needs to confirm the result is the same. Recording a new device should store its manufacturer, brand, model, platform integer, icons, alias and name. Recording an existing device again should update those same columns. The test should check in particular that the stored platform value is the mapped platform, and that an empty `deviceid` still writes nothing.